The fee-name filter and the fee-name picker both hold their working text in a local variable called `str`. The name says nothing about what it holds, which makes the comma-splitting and appending code harder to follow. Give these locals descriptive names so the code reads clearly, with no change at all to how queries are built or how picked names are joined.

In the query-building code, `str` holds the fee-name text with full-width commas turned into ASCII commas, and `val` holds the pieces after splitting on commas. Each piece goes through `SqlStr` and quotes and is joined into `wherestr`, which feeds the `feename in(...)` clause. In the picker handler, a separate `str` holds each selected row's `feename` before it is appended to `feename.Text`, either on its own when the box is empty or after a comma otherwise. The two `str` variables are unrelated, yet they share a name that hides their meaning. I'll rename them to `feeNames` and `pickedName`, and rename `val` to `feeNameList`. I'll keep `wherestr` and the loop variable `value`, since they already read well enough.

This is a pure rename, so behaviour must stay exactly the same. Pieces are still not trimmed, and empty pieces are still kept, so "A, B" matches ' B' and a trailing comma still adds ''. I'm leaving that existing comment untouched rather than fixing it here. Both variables are local to their blocks, so nothing outside the method is affected. A test or a quick manual check should confirm that "A，B", "A,B", a single name and a trailing comma produce the same IN lists as before, and that picking several rows still gives comma-joined text.